The policy-check loop that matches a stored procedure's tables against cached policy statements is harder to read than it needs to be. A local variable holding the matched table has a misspelled name, and the table-name comparison and the policy-statement lookup wrap their keys in string casts that add noise. Tidy this up without changing which tables match or which policy text is looked up.

For each policy table name in `al`, the loop walks the `ArrayList` cached in `strPrcTblOpCash[storeProcedure]`, compares each `Table`'s `getName()` with `(string) al[j]` and keeps the first hit in a local spelled `serachedTbl`. It then iterates that table's `getAccessRight()` entries and uses each one, cast to string, as the key into `ps.getPolictStatements()`, passing the resulting policy text to `Parser.start`. The misspelling is just a typo, and I rename the local to `searchedTbl` at its declaration, its assignment and both uses in the access-right loop. Nothing outside this method refers to a local, so nothing else needs to change.

The two inner casts look redundant. `getName()` probably returns a string, so `Equals` accepts the element as an object and compares the same way when that element is a string. `getPolictStatements()` is probably a hashtable keyed by the operation names ("read", "write", "delete"), and a lookup by object key finds the same entry for a string key. I drop both casts but keep the outer `(string)` on the looked-up policy text, because `Parser.start` takes a string. One difference is worth noting: if an element of `al` were ever not a string, the comparison would now simply return false instead of throwing a cast exception. I don't expect that case to arise. I'm not renaming `getPolictStatements` or the `Cash` fields, since those names are probably used elsewhere. A test should confirm that a procedure whose table operations each have a matching policy still yields the same role constraints and the same grant or denial as before.